The info page's history code uses cryptic one-letter or abbreviated local names (`ls` for a history item, `f` for a child transform). This makes the code harder to read and maintain. Rename them to descriptive names without changing any behavior.

In `LC1Infopage`, the loop that fills the history list instantiates `historyPrefab` under `HistoryContent` for each index in `gameData.gameSummaryId`. It grabs the `LC1InfoHistoryItem` component into a local called `ls` and calls `setValues` with the row number and the summary fields. It also accumulates `totalbet` and `totalwin`. `RemoveAllHistoryItems` iterates the children of `HistoryContent` with a loop variable `f` and destroys each child's GameObject. Neither name says what it holds, so a reader has to trace the types to follow the logic.

I'll rename `ls` to `historyItem` and `f` to `child`. Both are purely local, so nothing outside these methods refers to them and no other file needs touching. I'm deliberately leaving the logic alone, including iterating the transform while destroying children, so this stays a pure rename. There is nothing new to test. The existing behavior of populating and clearing the history list should look identical after the change.